The program's crash-logging handlers, for both unhandled and UI-thread exceptions, name CompositionException.RootCauses directly. Mono's MEF has no such property, so the program cannot be built and run there. It should build on both runtimes. Composition failures should still be logged, with their root causes listed where the runtime provides them, and the window should stay open.

Two handlers react to a composition failure: the AppDomain one, which reads e.ExceptionObject, and Application_ThreadException, which reads e.Exception. Each casts the object to System.ComponentModel.Composition.CompositionException and walks RootCauses, logging "CompositionException RootCauses[i]" for each cause. The cause of the problem is that the name is checked at compile time. Against Mono's MEF, where RootCauses does not exist, the file does not compile at all. Conditional compilation would split the code into two builds. I would rather look the property up by name at run time in one small private helper that both handlers share.

If GetProperty("RootCauses") comes back null, the helper returns an empty array, so nothing extra is logged and nothing throws. Otherwise it casts the value to IEnumerable<Exception>. On .NET this should work, since the property is probably a read-only collection of exceptions. The guard around the loop is not part of this change and stays as it is. A test should hook Application_ThreadException, reached by reflection, to Application.ThreadException and raise a real exception inside a UI message. It should then check that the exception was handled and that the form and main view are still visible.